The tube-wrapping routine that builds the wrapped centre-line curve (setting `c1` and `info`) does not compile: the arc sampling reads the routine's output wrapping info from inside a lambda. The routine should build and return the same curve and wrapping info as intended.

Once the early checks on `l`, `pc.Y`, `pr.Y`, `pl.Z` and `pr.Z` pass, the routine creates a `TubeWrappingInfo` from `pr`, `pc.Y` and `l`. It stores it directly in `info` and then samples 17 points along the arc. It does this in an `Enumerable.Range(...).Select` lambda that reads `info.BackLength` and `info.ArcLength` and passes `info` to `Rewrap`. `info` is probably an out parameter, like `c1`, which is reset to null at the top. C# does not let a lambda capture an out or ref parameter, so this use inside the Select is what breaks the build.

The fix is to build the wrapping info in a local, `wi`, let the lambda capture that, and assign `info = wi` only after `c1` is built, just before returning true. Copying `info` into a local after assigning it would also work, but an extra assignment adds nothing. The early `return false` path is untouched, so whatever it currently does with `info` still needs a look. A test should check that `c1` comes back as three parts (line, 17-point path, line) and that `info` carries the expected Center, Top and R.